The rent amount for partial months comes out wrong. The daily rate divides the monthly rent by the number of days in the month, but that day count is looked up for the year after the one selected. For February this gives the wrong number of days around leap years. The day count should come from the month and year the user actually selected.

Right now `days_in_month` comes from `DateTime.DaysInMonth`. The year is the value of `YearCombo2` plus one, and the month is the value of `MonthCombo2` plus one. The month offset looks deliberate: the combo's item values are probably zero-based, so adding one maps them to 1–12. The year offset has no such reason and probably comes from copying the month expression. The year offset does not throw for any selected year from 1 to 9998, because adding one keeps it within the accepted range of 1 to 9999. It only changes the answer for February when exactly one of the selected year and the following year is a leap year. That affects both the check that `txtdays` is at most `days_in_month` and the per-day share of `RentamtPerMonth`.

The fix is to drop the `+ 1` on the year and keep the month offset unchanged. I still need to confirm that `YearCombo2`'s values are real calendar years and not indexes. A test should pick February with a leap year, such as 2024. It should expect 29 days, accept 29 in `txtdays`, and compute the amount using 29.